The table-selection panels carry placeholder and misspelled names that make the code hard to read. Slider and toggle handlers take parameters named arg0. The knockout panel's capacity setter takes a bare num, and its cached level list is called onceLevels. The chip panel's countdown accumulator is called temp, and its confirm label is misspelled ConfrimText. The suggested-table helper is spelled GetMyPrefectTable. I want these renamed to names that say what they hold, with no change in behaviour, so future edits to these panels are less error-prone.

In the knockout selection panel, OnValueChanged receives the slider's float as arg0. It truncates it to an int and skips the refresh when that whole level has not changed. Otherwise it looks up D_Knockout_Table for the new level. OnChangeTableCapacity takes an int called num and casts it straight to TexasPokerTableCapacity, so the value has to equal the seat count. ChangeTableCapacity collects, once per seat count, the D_Knockout_Table entries whose SeatNum matches and caches them in mTablesConfig. The local holding that list is onceLevels, which reads like "levels fetched once" rather than "the levels for this capacity". None of this is wrong. The names just obscure intent. I'll use value for the slider argument, seatCount for the capacity setter, and levels for the cached list. The comment above OnChangeTableCapacity already talks about a seat count, so seatCount matches it.

The same pass covers the sibling panels. Panel_SelectTable's toggles become isOn. Its slider argument becomes value, and the scaled int real becomes progress, since it is compared against ProgressMin. GetMyPrefectTable is a typo for Perfect. It is private, and I'll update its caller in the open handler, but I still need a search for other references. Panel_SelectChip's temp becomes elapsed, because it accumulates Time.deltaTime toward one-second ticks.

ConfrimText is the one rename that needs care. The field is declared in Panel_SelectChipVw, and its lookup path under OkBtn is the string "OkBtn/ConfrimText". That string names the object in the scene or prefab hierarchy, so I rename only the C# field to ConfirmText and leave the path string untouched. Otherwise FindInChild returns null and GetComponent throws. Renaming the object in the prefab would be a wider change than I want here. I also need to check that no other class touches ConfrimText, since the field is protected.

Every edit must be a pure rename. The truncating casts, the early return in OnValueChanged, the TryGetValue-then-Add caching, the percent-preserving slider rescale and the "elapsed--" leftover handling all stay exactly as they are. Callers that pass the handlers to onValueChanged bind by method, not parameter name, so parameter renames are invisible to them. A test should confirm behaviour holds. Moving the knockout slider within one whole level must still not refresh. Selecting five or nine seats must still give the same min and max levels. The chip panel's confirm text must still resolve and count down from 60, which also proves the unchanged path still finds the label.